When another program already holds UDP port 7259, creating a UDP_Broadcast gives the caller no clear failure. The constructor should throw the bind's SocketException, so callers know broadcast messages cannot be received and can react, not carry on with a half-working object.

Today the constructor starts receiveThread and waits on threadSychA. UDP_ReceiveData then builds a UdpClient bound to port 7259 on IPAddress.Any. If that port is taken, the SocketException is thrown on the background thread, and the caller never sees it. The constructor probably stays blocked in WaitOne, because the handshake signal is never set on that path. I could move the bind onto the constructor's thread, but the receiver setup belongs to the thread. So I catch the SocketException there, store it in a field, set threadSychA so the constructor wakes, and return. The constructor checks the field after the wait and rethrows it before it loops over adapters, so no per-adapter client gets bound.

The test holds the port with an exclusive-use socket bound to 127.0.0.1:7259. Constructing UDP_Broadcast must then throw SocketException, and a timeout guards against the old hang.